The Injectro context's handling of invalid requests has no test coverage. Asking it for a prototype or far bean of a type it doesn't know, or handing it an instantiated copy of a prefab to use as a pooling prefab, should fail loudly. This needs to be pinned down so these refusals can't silently regress.

The Unity tests for Injectro cover prototypes coming from a pool that grows up to its maximum, but nothing checks what happens when the context is asked for things it shouldn't hand out. The context has CreatePrototype, FarBean and InitPoolingPrefab. A TestBean type that isn't registered as a prototype or far bean should probably make the first two throw NoSuchBeanException. An object made with Object.Instantiate from a Resources prefab is a scene instance rather than a prefab asset, so InitPoolingPrefab should probably reject it with an InjectroException.

I'll write one more UnityTest in the existing style: load InjectroTestScenes.Main, then assert each refusal with Assert.Throws. For the copy I'll load "InjectroTest/ProtoSlave3" and instantiate it. I still need to confirm that TestBean really isn't registered in the Main scene and that InitPoolingPrefab actually detects an instantiated copy. If either assumption is wrong, the test will fail, and that failure is exactly what it is meant to catch. No production code changes.